The helper that turns a dye's absorbance and extinction coefficient into a concentration is named as if it computed fluorescence, and so is its result variable. Anyone reading the dye concentration code in the form or the calculation class is misled. The name should say what it returns, with every result unchanged.

Today Functions.Get_Fluorescence takes dAbsorbance and lExtinction. It divides 10^7 by the extinction and multiplies by the absorbance, so it returns a concentration. Its own summary says as much. Still, the method and its local sngFluorescence say fluorescence. Both callers in the form, for Dye1 and Dye2, store the result in concentraion and show it in the concentration text boxes. The calculation class does the same with conc1 and conc2. I'll rename it Get_DyeConcentration and the local sngConcentration. I'll also fix the comment in the form that names the old method, and check the project for any other caller.

This is a rename and nothing more. The math, the float casts, and the divide-by-ten of the absorbance at each call site all stay as they are. The misspelled concentraion variable and the zero-extinction case (infinity or NaN) are outside this task. A test should confirm that Get_DyeConcentration returns the same values as before. The example in the doc comment, an absorbance of 0.5 giving 20, is a good case to pin down.